The edge blending meant to make an image tile seamlessly still leaves a visible seam. At the outermost columns and rows, each edge pixel takes on almost all of the opposite edge's colour, so the two edges swap colours instead of meeting. The two sides are also weighted unevenly. Opposite edges should end up with identical colours, blending evenly from each side, so tiled copies join without a visible line.

In the horizontal blend pass, pixels inside the blend band mix their own colour with the colour at the mirrored position xNeg, using weight tPos = min(1, min(x + 1, pixelsInWidth - x - 1) / pixelsBlendWidth). At x = 0 this gives 1/pixelsBlendWidth. At x = pixelsInWidth - 1 it gives 0. So the left edge pixel is mostly the mirrored colour, and the right edge pixel is entirely the mirrored colour. The edges roughly exchange values rather than converging, which keeps the seam, and the +1 on one side makes the weighting lopsided. The vertical pass uses the same formula with y, pixelsInHeight and pixelsBlendHeight, so it has the same problem.

What I want is for the weight to start at exactly one half on both outermost pixels, so each becomes the mean of the pair and both edges match. It should then rise linearly to 1 at distance pixelsBlendWidth from the edge. Using min(x, pixelsInWidth - x - 1) makes the distance symmetric, so x and its counterpart from the other side get the same weight. The new expression is 0.5 + distance / (2 · pixelsBlendWidth), still clamped at 1. Only the weight calculation changes in both passes; the band condition and the colour mixing stay as they are. A test should check three things on a small image: after blending, the first and last column are equal, and so are the first and last row; the weights for x and pixelsInWidth - 1 - x are equal; and pixels at or beyond the band width are left unchanged.